The path tube generator renders inside-out, so its outer surface faces the wrong way. It also allocates a fresh Mesh on every regeneration, which leaks meshes when it rebuilds each frame. A null entry in the path points should not make it fail. The tube should face outward and keep reusing one mesh.

Right now TubePathMeshGenerator builds each quad as current, next, nextNextJ and then current, nextNextJ, currentNextJ. With Unity's clockwise front-face convention, that winding points the normals toward the axis, so the tube is visible from inside. The fix is to swap the last two indices in both triangles. That reverses the winding and gives outward normals, and it is cheaper than flipping normals later. The method also calls new Mesh() on every call. With regenerateOnUpdate that is a mesh per frame that is never destroyed. Instead I cache the mesh in a field, create it once if it is null, and Clear() it before refilling. That keeps the same object on the MeshFilter. If any entry in pathPoints is null, I bail out early, before touching positions.

Tube6 has the same per-rebuild allocation for its tube mesh and collider mesh, and a per-enable one for its default material, so it gets the same caching there. A test should check that every triangle's cross-product normal points away from a straight z-axis path. It should also check that the MeshFilter keeps the same mesh instance after another frame.